Parts of this form's code mislead anyone reading it. The "Select" drop-down has an item labelled "All" whose field name says "deselect all", and an item labelled "None" whose field name says "select all". A constant of 12 is called pixels per inch, but the comment beside it says it is inches per foot. Several comments describe behaviour the code no longer has. Please make the names and comments match what the code actually does, and trim needless clutter, so the form is easier to maintain. The behaviour users see must stay exactly the same.

The tsbSelected drop-down holds three menu items. The one with Text "All" is wired to btnAll_Click but its field is deslectAllToolStripMenuItem. The one with Text "None" is wired to btnNone_Click but its field is selectAllToolStripMenuItem1. Anyone searching for the "select all" item lands on the wrong one. I'll rename them selectAllToolStripMenuItem and selectNoneToolStripMenuItem. I keep the declaration, construction, AddRange order, Text, Size and Click handlers as they are apart from the identifier. The menu still shows All, None, Invert in that order, and each item calls the same handler as before. Because Name is a string set in code, it has to change with the field. Other places may refer to the old identifiers, such as the other partial of the form or a resource entry, so that still needs a look. A stale reference would break the build, or would quietly leave a resource unused.

In GetMinAllowed and GetMaxAllowed, the local parsed from "12.0" is called PixelsPerInch. Both comments say the results are in feet, with 0.5/12 and 848.5/12 and so on. So the divisor is inches per foot, and I'll rename it InchesPerFoot. I leave the Convert.ToDouble string literals and the ternary on FillPatternTarget.Model alone. Rewriting them as numeric literals is tempting. But the string parsing goes through the current culture, and I don't want this change to hide any shift in behaviour. A pure rename cannot change any returned value.

The comments have drifted too. The ReadPatterns summary says to pass "null or empty string" to read the clipboard. It also talks about 32x32 swatches and a 1000x1000 grid for a 'Your Patterns' grid. Swatch drawing uses imgPatInputs for the 'Input Patterns' grid. I'll describe only the empty-string case and the 100x75 swatch for that grid. Whether null also takes the clipboard path probably depends on how the method body tests sFile, so I won't promise it. The cleanup comment above the directory loop talks about a corrupt clipboard and "names matching temps we use". But the loop deletes every file in the directory with no filter, so the comment should say just that.

There are also small simplifications that don't change behaviour. DataGridViewColumn.Name is already a string, so the .ToString() calls in the DoubleClick, CellPainting, CellValidating and CellValueChanged handlers do nothing. I'll drop them; the string comparisons give the same result. In the invert handler, the temporary B goes, and the row's Selected is set to its own negation directly. In CellPainting, I'll index with e.RowIndex directly and pass e.CellBounds.Location straight to imgPatInputs.Draw, in place of the rowindex and centerPoint locals. The range check on porder against RowCount, the e.Value null check, the RowIndex > -1 guard, and setting e.Handled all stay the same.

For edge cases: the invert loop still runs over every row and still calls EndEdit and ShowPatternList afterwards. Inlining the locals in CellPainting keeps the order of evaluation the same as before, because nothing in between had side effects. Swapping the field names between two items is the riskiest part. If I rename one before the other, for a moment both mean "select all". So I'll edit the declaration, the construction, the AddRange call and the property block together, checking each handler binding against its Text.

Nearly all of this is a rename, so a test should pin down what a user sees and what the code returns. The drop-down should have three items in the order All, None, Invert. Clicking "All" should select every row, "None" should clear them, and "Invert" should flip each row. GetMinAllowed and GetMaxAllowed should return the same values as before for both Model and Drafting targets. Double-clicking a swatch cell and painting swatches should still index by PatOrder and not by row position.